A few spots in the code carry nullable markers, such as the null-forgiving operator on the web view and question-marked sender parameters in menu click handlers, plus needless temporaries that don't match the surrounding style. I want them tidied so the code reads consistently, with no change in behavior.

The setup method dereferences the view with a null-forgiving operator before checking CoreWebView2, and ClearLoginDataMenu_Click and ResetMenu_Click declare their sender as a nullable object. Other handlers probably use plain object, and the view is already assumed non-null there, so the markers add noise. They may also draw nullable-annotation warnings if that context is off for this code, which still needs a look. I drop the operator and the question marks. The handlers don't read sender, so nothing they do depends on the change.

Alongside this, a loop counter declared before its for statement moves into the loop header, and a temporary ms value is folded into the truncating cast that gives elapsedMs. The cast still truncates, so the logged value stays the same. No test should change. The build should just compile cleanly, and existing behavior around the destructive-prompt guard and the 30-second load timeout should stay untouched.